Uploading a saved design to the firm's templates from the template designer cannot be exercised without driving the designer control itself. The request building, the cleanup of the temporary copy and the success check all sit inside the control and only end in a message box, so nothing can confirm the query sent, the posted file or the outcome. The upload should be usable and checkable outside the designer, reporting whether the web API accepted the template, while the designer keeps the same behaviour and messages for the user.

Right now TemplateDesigner.UploadDocument does everything itself. It fetches the auth key, builds the UploadTemplate URL from the enum integer of the template type, appends overwrite=true and a languageId when LanguageCb holds a positive int, and posts the file under the form field name in TEMPLATE_FILE_FORM_DATA_NAME. It then deletes the temp copy and its directory and decides success from the HTTP status plus a StatusCode of 200 in the JSON body. Every exit calls ShowTemplateUploadMessage, so the outcome only reaches the user as UI and never reaches a caller as a value.

That is the root of the testing problem. The only inputs the logic takes from the control are the selected language value and the message display. Everything else is static: AdminPanelWebApi, RestClientFactory, ConfigSettings, the offline manager and the file system. So I will move the body into a static Utils.UploadTemplate in the SoldeTo.Util namespace. It takes the path, the nullable template type, the overwrite flag and the selected language as a plain object, and it returns a bool. Passing an object rather than reading LanguageCb keeps the existing "is int and > 0" test meaningful. Null, a non-int value, or key 0 for "All languages" still sends no languageId. UploadDocument then shrinks to one expression that hands the result to ShowTemplateUploadMessage. That should keep the messages identical, because each ShowTemplateUploadMessage(false) becomes return false and the single true case becomes return true.

I considered leaving the method on the control and making it internal, or injecting a message callback. Either way a test would still have to construct the designer. A bool-returning static helper matches how the test already reaches BaseUtils and DocumentUtil, and it leaves the UI decision in the UI. The form-field constant moves with the code that uses it, so it leaves the control.

The ordering has to stay exactly as it is. The copy and its directory are deleted right after Execute and before any result check, so they are gone on both success and failure. The non-recursive Directory.Delete still relies on the copy being the only file in that folder. The path taken when there is no auth key, an empty key, no template type or forced offline mode must still delete both and return false without sending anything. The JsonReaderException path also returns false. The type cast to int and the query order, type then overwrite then languageId, stay unchanged.

The test fixture's fake server only records method names and query strings, so it cannot confirm what file went out. I'll have it read the request body, taking its length from the Content-Length header, and keep the last body per method as Latin-1 text in a Posted dictionary. That lets a test match the multipart part name and filename.

The designer test should now answer UploadTemplate with a body whose StatusCode is 200. It should save a letter named Engagement over an existing firm letter in language 3084 and call the helper directly. It should then assert that the helper returns true and that the last UploadTemplate query ends with type=1, overwrite=true and languageId=3084. The posted body must carry the myFile part with the filename Engagement.docx and the document text. The temp folder must no longer exist, which replaces the old manual cleanup, and the memo lookup and the LX-TEMPLATE-TYPE property keep their existing assertions.